The weapon manager's private state is hard to read. The field that holds the position of the selected weapon in the owned-weapons list has nearly the same name as the public property that returns the selected weapon object. One reads as an int and the other as a Weapon, which makes the selection, removal and cycling logic easy to misread. The temporary used while parenting spawned weapons is also named vaguely. I want names that say what each value holds, with no change in how weapons are spawned, selected, cycled or removed.

Today the manager keeps an int field, `_activeWeapon`, that starts at -1 and is documented as an index into `_activeWeapons`, where -1 means nothing is selected. Next to it sits the public `ActiveWeapon` property. Its getter returns `_activeWeapons[_activeWeapon]` or null. Its setter deselects the old entry, stores the new index, selects it and calls `NotifyChanged`. So the underscore-prefixed name holds a number, while the matching PascalCase name returns a Weapon. In `Shoot`, `SetWeapon` and `SetCrosshairVisible` a check like `_activeWeapon > -1` is followed by `ActiveWeapon.` on the next line, and a reader can easily take both for the same object.

The fix is to give the field a name that says it is an index: `_activeWeaponIndex`. I am renaming the field and not the property. `ActiveWeapon` is public and probably used by other classes, while the field is private to this class, so the rename stays inside one file and the public surface is untouched. In `Awake`, `tNewParent` does not hold a new parent at all. It holds the spawned instance's own transform, which then gets parented under `current`. I am calling it `instanceTransform`.

Every read and write of the field has to move together, or the class won't compile. That covers the property getter and setter, the first-weapon setup in `Awake`, and `Shoot`. It also covers the add path, which deselects the old weapon and sets the index from `IndexOf`. Then there is the removal path: it decrements the index when an earlier slot goes, clears it to -1 when the active slot goes, and reselects `index - 1` or 0 when weapons remain. Finally there are `SetWeapon`, `NextWeapon` and `PreviousWeapon`, with their wrap-around, and `SetCrosshairVisible`. The comparisons stay exactly as they are: `> -1`, `== -1`, `> index`, `+ 1 >= Count` and `- 1 < 0`. The doc comment on the field already describes an index, so it stays.

One thing I need to check is serialization. No `[SerializeField]` sits directly on this field, unlike `_audio`. I still need to confirm nothing else exposes it to Unity's serializer or to reflection by name, because a renamed serialized field would quietly lose its saved value. The same sweep covers other files. The shooting code gets `shootPointCount` and `crosshairRenderer`. The AI head-turning gets `lookAngles` instead of a misleading `direction`. The patrol check gets `isMoving`, and `canWalk` becomes `shouldWait`, because when that flag is true the agent waits instead of moving on. `UIVRManager.AttachTo` gets a `parent` argument so it no longer shadows the component's `transform`. The head-attachment check there becomes `isAttachedToHead`. The flying ring's field becomes `_childTransform`. Each of those is a local or private rename, except the `AttachTo` parameter, and callers pass that argument by position as far as I expect. I still want a quick search for any named-argument use.

I am not tidying anything else while I'm here. The `GetComponent(typeof(Transform))` casts could become `transform`, and `new_weapon` breaks the naming style, but mixing behaviour-adjacent edits into a rename makes it harder to check. This pass stays purely about names.

Since nothing should change at runtime, tests should pin down the selection behaviour the rename passes through. With no weapons, `ActiveWeapon` is null and `Shoot` does nothing. With three weapons, `NextWeapon` from index 2 goes to 0 and `PreviousWeapon` from 0 goes to the last slot. Removing a weapon before the active one keeps the same weapon selected. Removing the active weapon selects the one before it, or the new first one, and removing the last weapon leaves nothing selected.